The cell tests for a query's grid only exercise F4 value help today. Nothing checks the commands in the grid's right-click context menu, so a broken menu entry such as "Swap Axes" could ship unnoticed. I want an end-to-end test that opens a query, picks a context-menu entry on a grid cell, waits for the backend, and checks that the sheet reflects the command. For "Swap Axes" that means the characteristic and key figure trade places. The test must run unattended, with no real popup menu waiting for a mouse click.

Right now the test class opens queries and drives F4 value help. It uses a selector-dialog helper and the host's macro runner, then reads cell values back through Host.OnHost. There is no way to reach the cell context menu. A real right-click ends in a modal popup: ShowContextMenu hands the menu to TrackPopupMenu in user32 and runs whatever entry comes back. That blocks an automated test, so I need to reproduce what happens around the popup without ever showing it.

Simulating a mouse right-click plus keyboard navigation would be fragile and would depend on the screen. The menu types in the add-in are not public, so I'll reach them by reflection from inside the host. First I take the workbook's first grid from Host.Connect.Application(...).Items. Then I construct the grid's context-menu class with that grid, call its BuildMenu with the Areas of the target range, and read the entry list pMenuDefList from the base menu class. I pick the entry by its visible text, which is exactly what a user sees. I then dispatch the entry's command the way ShowContextMenu appears to. If the command is not a user-interaction-thread command, I wrap it in the nested ProcessExecuteAndRenderExecuter together with the grid's application, and pass the result to the static Execute on the threads type. I need to check that this matches the real dispatch path, otherwise the test exercises something the right-click never does. All of this runs inside Host.OnHost so the add-in's objects are touched on the host thread. The reflection uses System.Reflection, which needs its own import.

There are some edge cases. First() throws if the workbook has no grid or no entry with that text. That is acceptable, because the failure points clearly at a missing menu entry. Execute probably returns before rendering finishes, so the test calls Host.WaitForBackend() before reading cells. The type and field names are hard-coded strings, so a rename in the add-in breaks the helper loudly rather than silently.

The new test, SwapAxesFromTheContextMenuTurnsTheGrid, opens ZSALES_Q001, chooses "Swap Axes" on A2 and waits for the backend. It then pins that B1 reads "Germany" and A2 reads "Revenue". In other words, the characteristic value that sat down the rows now heads a column, and the key figure label now sits on the row axis. The class summary also needs to mention the context-menu commands.